When a GPS module has no fix, it sends a GPRMC sentence whose time and date fields are empty, such as "$GPRMC,,V,,,,,,,,,,N*53". Parsing that sentence currently throws. A no-fix sentence should parse into data reported as not valid, so the driver can tell that the device has no fix.

The GPRMC parser checks the sentence header. It then builds a timestamp by joining fields[9] (date) with the part of fields[1] (time) before the dot, and runs DateTime.ParseExact with "ddMMyyHHmmss" on the result. Without a fix both fields are empty, so ParseExact gets an empty string and throws a FormatException. The whole sentence is lost, even though its 'V' status is exactly what a caller needs to see. My fix: if either field is empty, use default(DateTime) and keep going. The rest of the object, including the validity flag, is still built from the other fields. I'm not wrapping ParseExact in a try/catch, because that would also hide dates that are really malformed.

In the cellular driver test, the no-fix sentence should produce a GprmcData whose IsValid is false. The cases with no GPRMC sentence at all should give null. The test now reads the position through Connection.GetAttribute(ConnectionAttribute.GpsPosition), so it can check IsValid and not just whether a result is present.